In the main game scene, and in the treasure pickup effect, sound calls are written as static calls on SoundManagerExtentions with Managers.soundManager passed as the first argument. This reads awkwardly, is noisy in the long list of resource preloads, and hides that these are plain operations on the sound manager. The wanted outcome is that these sites call requestPlay and prepareResource directly on Managers.soundManager, with no change in which sounds are loaded or played.

Right now the scene setup calls 使用するサウンドのロード, which invokes SoundManagerExtentions.prepareResource six times. Each call passes Managers.soundManager and one SoundResourcesList.Type: メイン曲, メニュー切り替え, メニュースライドイン, 縮尺切り替え, サーチボタン and メールボタン. After that it calls SoundManagerExtentions.requestPlay for メイン曲. The treasure target's トレジャー取得演出 does the same for トレジャー取得. Because the sound manager is passed in as the first argument, the helpers are probably C# extension methods being called in their static form. If so, instance-call syntax on Managers.soundManager binds to the same methods. I should confirm that requestPlay and prepareResource really are declared with `this` on the manager's type. I should also check that the manager type has no instance methods with those names and a compatible signature, since those would take precedence and quietly change behaviour.

I'm rewriting the call sites rather than removing or moving the extension class. That keeps the change purely syntactic, with nothing to move into the manager itself. Order still matters: every resource is prepared before メイン曲 is requested, and the same six types are prepared in the same sequence. I'll look for other call sites still using the static form so the style stays consistent. Tests have little to assert beyond the code compiling and the main theme and treasure sound still playing, because the resolved methods stay the same.